The stream decoder treats every Event word as the time-rollover marker, so real bus and OTG events in a capture are dropped. The actual rollover pair (0x3FFF then 0xFFFF) is not recognised as such. Also, a reader that follows the converted file while capture runs can wait on records still held in the writer's buffer. Events should decode, long gaps should keep correct time, and records should reach the file promptly.

Both reading loops decide a word is the rollover marker by its payload type: if the top two bits say Event, they read the next word as the rollover partner and emit nothing. That is wrong. Event words carry a data byte and are real messages, so they vanish and the word after them is taken as a partner. The rollover word is the fixed value 0x3FFF, whose type bits mark it as a LoneTimestamp, paired with 0xFFFF. So the check must compare the whole word against 0x3FFF, not the type. I'll do that in both loops and leave the existing partner handling after the check alone, but that handling still needs a look.

The converter writes through a BinaryWriter that buffers. A follower of the output file can stall on records that are decoded but not yet written. Flushing after every word would cost too much. Instead I'll flush before a read once fewer than two bytes of input remain, because that read may block. A test should build a capture with events and a gap wider than 28 bits, then check that the events appear and the timestamps are right. It should also append input while running and check that the follower sees the last record without the stream being closed.